In the rephasing registration screen (OM_RephaseReg), the first record saved for a new sequence purpose fails to get a serial number. FnSeqNoGen parses the empty current-value string instead of the freshly generated value. The first number for a new purpose should come back like later ones.

FnSeqNoGen first asks for the current value of the sequence into strRes. When strRes is empty, it initializes the sequence properties and calls GetNextValue with the prefix and suffix, keeping the result in strRetVal. It then hands strRes, which is known to be empty on that path, to FnXMLToDS and reads Tables(0).Rows(0)("Value"). That probably yields no table or row, so the first-ever number cannot be produced. The Else branch already parses strRetVal correctly. The fix is to parse strRetVal in the first branch as well, so both branches read the value that was just generated.

The same wrong-variable mistake appears in several sibling screens' sequence helpers, and they are being corrected alike. A test should pin down that with no existing sequence, FnSeqNoGen returns the first value (likely "1") rather than failing. It should also check that a second call still goes through the Else branch.